In the filename-shortening converter, the variable holding how far the rendered name exceeds the available width is called `letterCount`. It actually holds a pixel overflow, and a comment has to warn readers about that. The name should say what the value really is, so the letter-removal arithmetic reads correctly without the warning. Behaviour must not change.

The converter measures the filename with `FormattedText` and computes `(int)(formattedText.Width - maxWidth)`, which is the overflow in whole pixels. It stores that in `letterCount`, and the comment above has to say it is not a letter count. That name matters later. `removeCount` divides the value by `oneLetterInPixels` to turn pixels into letters and then adds `_replacement.Length`. With the current name, that division looks like letters divided by pixels per letter, which makes no sense and invites someone to "fix" it wrongly. I'll rename the variable to `overflowInPixels` and trim the comment so it no longer needs the disclaimer.

This is a pure rename. The cast to int, the `formattedText.Width > maxWidth` guard, the rounding with `MidpointRounding.ToEven` and the try around `Substring` all stay as they are. The variable is local, so it has only those two uses and nothing outside the method changes. No new test is needed. If a test exists, it should still pass with the same output, for example the 55 px overflow at 10 px per letter case giving 9 characters removed.